When I hook the chart control's Paint event to draw my own overlay, such as a marker or a note, nothing I draw shows up. The chart's image is painted over it afterwards, so handlers are useless for adding anything on top of the chart. I want whatever a Paint handler draws to appear over the finished chart, legend included. Separately, the public appearance properties have no descriptions, so IntelliSense and the designer give no hint of what, for example, BorderColor or ImageStyle actually affect. Each of these properties needs a short description.

The control overrides OnPaint and calls base.OnPaint(e) first. That raises the Paint event. After that it disposes and rebuilds its offscreen m_Bmp and m_Graphics if a bitmap already exists, renders the chart and the legend into the bitmap, and ends with e.Graphics.DrawImage(m_Bmp, 0, 0). That final blit covers the whole client area from the origin. Anything a Paint subscriber drew onto e.Graphics beforehand is overwritten. So the event fires, but nothing it draws survives.

The fix is to raise the event after the chart is on screen, which means moving base.OnPaint(e) to just after the DrawImage call. Handlers then draw on top of the completed picture, including the legend that m_Legend.Draw() puts into the bitmap. I also considered drawing into m_Bmp from the handlers, or adding a separate overlay event. Either would add API surface for something Windows Forms already provides. The usual pattern for a control that owns its rendering is to paint first and let the base class notify subscribers last.

There are some edge cases. If any drawing step throws, base.OnPaint is no longer reached, so handlers don't run for that frame. Before, they ran and their output was not overwritten, because the blit was never reached, so that overlay is lost for that frame. Subclasses that override OnPaint and call base.OnPaint before their own drawing keep working. Their own drawing still lands after the chart, because it runs after the whole of this override. Handlers that relied on painting a background under the chart lose that ability. It never worked, though, because the blit covered it.

For the documentation, I'm writing one-line summaries on the public properties whose get/set simply forward to m_ChartAttr or m_Legend and call Invalidate(). For example, ShowLegend draws the legend when there are two or more series. BorderColor covers bars, shapes, the legend and the pop-up. ShowBorder covers bars, segments, shapes and legend items. YAxisFont sizes the y scale and the scatter marks. ChartFilled fills bars and lines, and outlines them when false. DrawScatterLine joins scatter points. ShowPopUp shows the value under the pointer. The gradient properties give the start colour, the end colour and the direction. BackImage is drawn under the chart, and ImageStyle chooses between stretching it and centring it at its own size. These descriptions are what I understand each attribute to do. Before writing them I still need to confirm them against the code that reads m_ChartAttr, especially the claims about which elements each border setting and the font affect. A wrong comment would be worse than none.

No other code needs to change. The property setters stay the same, and the rendering sequence inside OnPaint keeps its order apart from where the base call sits.

A test should render the control with DrawToBitmap, with a Paint handler that fills a small rectangle in a distinctive colour at a known spot inside the chart area. It then checks that the pixel there has the handler's colour and not the chart's. It should also check that the handler is invoked exactly once per paint. A second case with ShowLegend on should confirm that the overlay also wins over the legend region.